When an APM span ends, the "traceparent" value in the logical thread log context is wiped instead of going back to what it was before the span started. Log lines written after a span then lose their trace correlation. After a span closes, the log context should carry the traceparent it had when the span opened.

Right now the constructor sets _configured and then either creates a span or a transaction. The disposal path ends _spanOrTransaction and writes _oldTraceparent back into LogicalThreadContext.Properties["traceparent"]. The existing comment says why this goes wrong for spans: nothing in the span branch assigns _oldTraceparent, so it stays null and disposal clears the property. Presumably the transaction path captures the incoming value somewhere else, which is why transactions restore correctly.

The fix is to read the current "traceparent" in the span branch, using an "as string" cast, before createSpan runs, because createSpan probably overwrites the property. Making it a braced block keeps the else for transactions unchanged. I prefer this to special-casing disposal, since the restore logic then stays the same for both kinds. If no traceparent was set, the value is null and clearing it on dispose is still correct. I should also update the disposal comment.

A test should nest a span inside a transaction, dispose the span, and assert that the log context holds the traceparent that was present before the span opened.